The text box keyboard and range-validation code is cluttered with redundant casts and conversions. It re-casts the event sender on every clipboard shortcut, converts values that are already doubles to doubles, and casts an int literal to int. This makes the validation logic harder to read and maintain. I want it tidied so it reads plainly, with Ctrl+V/C/X handling and range checking behaving exactly as they do now.

In the key-press handler, the Ctrl+V, Ctrl+C and Ctrl+X branches each call `((TextBox)sender)` to reach Paste, Copy and Cut. The handler probably already holds the same box in the local `temp`, so I call the methods on that instead. I need to confirm `temp` really is `sender` cast to TextBox and not some other control. In the validation routine, `StrFloat(txt, (int)1)` casts a literal that is already an int. The numeric block runs `val` through `System.Convert.ToDouble` again after it has been parsed to a double. It also wraps `end` and `begin` in Convert.ToDouble before rounding to two places. I keep the single parse of `txt` and pass the values straight to `Math.Round`.

This only holds if `begin` and `end` are doubles, or at least types whose `Math.Round` overload yields the same double. A decimal would change the overload, and the compiler would reject assigning the result to double. I need to check their declared types. Dropping the `System.` prefix needs a `using System;` at the top of the file, which I still need to look at. The rounding comparison against `rbegin` and the fallback `val = begin` stay untouched. A test should confirm that the clipboard shortcuts still act on the focused box and mark the event handled. It should also confirm that values just off the bounds, which round to `begin`, still snap to `begin`, and that empty or invalid text is reported as before.